Saving a structure's design results and then opening them again does not work. When a block has steel design checks, opening the saved file does not give the block its checks back: the open either fails or loses each check's checked part and present value. The saver should write each check so that opening the file restores it with the same checked part and the saved present value. It should also work on the same structure the rest of the design code uses. Without this, design results cannot survive a save and reopen.

Today Save calls AssingDesignId first, then creates the writer, and only then calls Extractdata. Each container's aspectid has to be the index of its checked part in the block's AspectDataContainers. That index is what readstructureresult uses on open to find the aspect data again, and the comment there says an id of -1, or one outside the list, throws. Extractdata is the method that rebuilds AspectDataContainers from Steelcontainers. So when ids are assigned first, they are computed against a list that is empty or stale. The saved ids then do not point at the right entries, and opening fails or binds the wrong data. The old comment, which says the ids must come before the write, points at the wrong constraint. What matters is that the ids come after Extractdata.

I could fold id assignment into Extractdata, or have AssingDesignId build the list itself. The smallest correct fix is to call Extractdata before AssingDesignId, and to rewrite the comment so it states the real dependency. Extractdata keeps one entry per steel container, even when several containers share the same AspectData, so the two lists stay in the same order. That holds however AssingDesignId matches an id to an entry. Each save rebuilds the list, so saving twice does not leave stale entries behind. I still need to check exactly how AssingDesignId works out its ids before I rely on this.

The saver also reaches the blocks through StructureObject.Structure in Extractdata, writestructureresult, the open path, findblock, findstory, writeAiscFrameResult and assingaisclrdfresult. The structure now exposes YapıBlocks and SteelFrameDesignResults, which gathers the per-block frame results. The rest of the code goes through Workspace.Structure, so every one of these lookups should switch to it for consistency. It still needs a look whether Workspace.Structure resolves to what Structure.CurrentUIStructure holds, since the test sets that. Save also takes a yapı parameter, but the loops use the global structure. I leave that as it is, so save and open read the same source.

A test should build a structure with one block that holds one check with a known present value, such as 0.85. It should set it as the current structure, save to a temp folder, and open it again into the same structure. Opening appends containers rather than replacing them, so the block should then hold two containers. The second one should share the same AspectData instance as the original and carry the present value 0.85. That pins down both the id ordering and the structure the saver reads.